The sniper duel sample game has no automated coverage in our small-games test suite, even though the other small games do. We want tests that exercise it end to end. One should check startup: the page sequence during loading, and that the weapon, scene and rank tables load with the expected contents. Another should sign a player in, open the weapons window, switch from the sniper to the rifle, and check that the choice sticks after the window is reopened. This matters because regressions in the sample's configuration or UI would otherwise go unnoticed.

The test class already drives small games through the Play and Host helpers. It starts a game, clicks paths under UIMain, and reads loaded tables through ExtensionsBase.GetRefs and GetDatas, as the cubes test does. The sniper duel game gets none of this, so a broken login flow, a miswired weapon toggle or a changed table would pass silently. I want two tests that follow the same style and need nothing new from production code.

Both tests need a signed-in player, and the login steps are the same each time. I'll pull them into a private static helper. It starts "sniperduel", waits a tick, clicks the Login field, types a name, clicks Password, types a password, and clicks SignIn. I also want to see which pages the UI moves through during loading. Rather than add an inspection hook to production code, I'll write a small nested Listener class that implements ISubscriber and forwards Reaction to a delegate. I'll register it on StaticType.UI right after Play.Start and before Host.Wait, so that SetPage messages fired during the first update are caught. The expected sequence is Page.Base then Page.Login. That ordering assumption needs a check against the game's startup code, as does the guess that subscribers added after Start still catch the initial SetPage.

The loading test then pins the tables: two weapons, a single scene, and the second rank's id "ranks.002". After sign-in the current page should be Page.Base. Calling the helper after the game has already started restarts it through Play.Start. I'd like to confirm that Start resets state cleanly, so the earlier assertions don't leak into the later ones.

The weapon test asserts the starting selection is "weapons.sniper", and that the shop item shows its Toggle off. After clicking the Toggle, Current becomes "weapons.rifle". Every DataWeapon should report Bought, which I'm assuming the sample config grants at start. That needs confirming, or the toggle would route through a purchase instead. I'll also cast Current to ReferenceWeapon and check the rifle's Damage setting is 20, its price amount is 500 (GetAmount(null)), and its slot is WeaponSlot.Primary. Those numbers come from the sample's data and are exactly what the test should freeze.

Finally, the persistence edge case. I press Escape, reopen Weapons, and expect exactly two children under the Weapons container. That guards against items being duplicated on reopen. The shop item should now show Toggle(on). "show" on the path returns the first matching ItemWeaponShop(Clone). So the test relies on that first item being the rifle entry, which I should check against how the list is ordered.